Some local variable names in the code are cryptic throwaway names, like `ldashent` in the leaderboard download loop and similar ones elsewhere. Readers can't tell what they hold. They should be renamed to descriptive names so the code is easier to read and maintain, with no change in behavior.

In `LeaderboardManager`, the loop over `pCallback.m_cEntryCount` fetches each downloaded entry with `GetDownloadedLeaderboardEntry`. It then fills a `LeaderboardData` struct with the persona name, global rank and score and appends it to `LeaderboardDataset`. The struct variable is called `ldashent`, which says nothing about its contents. Nothing is wrong with the logic. The problem is readability. I'll rename it `leaderboardentry`, which is a local-only change. I'm avoiding `entry` because that name is already taken by the `LeaderboardEntry_t` from Steam in the same scope.

The same kind of cleanup applies in other scripts. `lilthis` in `PointSceneController.clickLeaderboard` holds the high score passed to `openWindow`, so it becomes `highscore`. `mymodeee` in `CustomCursorGameplay` holds the `CursorMode`, so it becomes `cursormode`. These are all method-local, so nothing outside those methods is affected. The only test needed is that the project compiles and the leaderboard still fills and displays as before.